The KP gameplay tests that check the question and explanation voices no longer match what the game logs. They expect each voice line to carry a "quest/" folder prefix and a ".mp3" extension. The sound log now names voices by their bare clip name after the channel label, for example "sound e_voice: …os04". The tests should check the voices in that form so they pass again and still catch missing or extra voices.

The skip test waits 1.6 seconds and checks that the question voice ending in "os00.mp3" has played and the one ending in "os01.mp3" has not. It then clicks skip three times and counts four lines that contain both "quest/kn" and "os0". The upload test later looks for a line that starts with "sound e_voice: " and ends with "os04.mp3". These checks depend on the old log text. Sounds are probably now loaded as assets by name, not from a path with an extension, so the log line most likely reads "sound <channel>: kn…os0N". The ".mp3" endings and the "quest/" folder no longer appear, and every assertion that uses them fails or passes for the wrong reason.

I want to keep what each assertion means and only change the text it matches. The endings become "os00", "os01" and "os04". For the count, the marker that stays stable is ": kn", the separator after the channel label followed by the clip name, so it replaces "quest/kn". I keep "os0" in the count so it still picks out exactly the four question voices and still fails on an extra or missing one. Matching on the ": kn" prefix also keeps other sounds that happen to contain "os0" out of the count. The timings, the CanAnswer checks and the expected 15 on d_sec stay the same. Before settling this, I need to check the actual logging code to confirm the exact format.